The touch-control script produces compiler warnings on every build. Its Unity message methods (Start, Update, OnGUI and the empty Main) are declared as hiding base-class members that MonoBehaviour does not have. The build should be warning-free, with unchanged in-game braking and nitro behaviour.

TochScript derives directly from MonoBehaviour. It declares Start, Update, OnGUI and Main as "public new virtual". MonoBehaviour declares none of these as members; Unity finds and calls them by name. So the new modifier hides nothing, and the C# compiler warns that it is not required. The fix is to drop new and keep public virtual. I cannot switch to override, because there is no base virtual to override. Keeping virtual matters because subclasses may override these methods. I should probably search the project for such subclasses, but they still compile, since the signatures do not change.

Runtime behaviour is untouched. Start still looks up the car scripts on transform.root. Update still sets carScript.braked from the Y key. OnGUI still brakes from the on-screen button. A check should confirm the script compiles without the hiding warning and that the key and button braking work as before.